When the bridge shuts down, the listener thread can still be running after the accepted clients are disposed. A client accepted just before shutdown may never be cleaned up. Shutdown should wait until listening has fully ended, so that every accepted client gets disposed.

Right now shutdown calls a_oTCP_Listener.Stop(), which makes the blocked AcceptTcpClient fail and ends runListening. It then joins a_oListenerThread with a bound of a_iYieldDelay. If the thread has not finished in that window, shutdown goes on to dispose the clients anyway. A client that runListening is still adding to the list can slip past that disposal. The comment next to the join even admits this. The fix is to join without a timeout. Stopping the listener already guarantees the accept loop ends, so the wait is finite. That makes it better than tuning the delay, which would only shrink the race. Whether runListening can block anywhere else after accept still needs a look, since an unbounded join would hang there.

After this, a_iYieldDelay only serves as the poll interval for the bridging threads, so its doc comment must say that. A test should accept a connection right as shutdown begins and check that the client is disposed. It should also check that shutdown returns.